When the bootstrapper collects the processes started under a given process, it only finds direct children. Grandchildren and anything deeper are missed, so they are never handled and can keep running. Separately, putting processes in parent-before-child order can loop forever if the parent IDs form a cycle, for example when a stale parent ID points at a reused PID. The bootstrapper should find every descendant of the starting process, and the ordering should always finish: parents still come before children, and any processes stuck in a cycle go at the end. The uninstall library's ordering has the same hang and needs the same fix.

Today `GetChildProcesses` sends one WMI query for `Win32_Process` rows whose `ParentProcessID` equals the given pid, and returns only those rows. A child that starts its own processes is never looked at, so the result is one level deep. `OrderProcesses` then puts the set into parent-first order. Each pass adds every process whose `ParentPid` belongs to one already ordered, and the loop runs while any process is left. If a pass adds nothing, the remaining set never shrinks, and the `while (processes.Count > 0)` loop spins forever. That happens when the leftover processes' parents point at each other rather than back to a root, which can occur because a Windows parent ID is not cleared when the parent exits.

For collection, I will walk the process tree breadth-first. I keep a queue of pids to query, starting with `pid`, plus a set of pids already seen, which also starts with `pid`. Each query's rows are added to the result and queued only the first time their ProcessId appears. That stops a parent-ID loop from making the walk repeat itself or run without end, and it stops the starting process from showing up as its own descendant. Another approach is to query every process once and build the tree in memory. That would mean fewer WMI round trips. I am keeping the existing per-parent query because it is how the method already works, and the number of descendants is normally small.

For ordering, I will collect each pass into a list first. If the list is empty, I append whatever is left and stop. Those leftovers have no path back to a root, so appending them last is the best available order and keeps them in the result rather than dropping them. The doc comment should say this instead of claiming the loop only ends once every parent is ordered. The uninstall library's `OrderProcesses` has the same loop and comment, so it gets the same guard. Other callers of these helpers still need a check to confirm they are fine with the deeper result set.

Tests should check the following. The documented chain 10→20→30 still comes out as 10, 20, 30. An input containing a two-process cycle next to a normal chain returns, keeps every process, and places the cycle after the chain. The ordering helper in both projects behaves the same way.